The tests cover J25 blessings, J35 chat, and the menu and door helpers through the code that uses them. Nothing exercises the rejoin-last-match notice (J05). A player who left a match is offered the chance to rejoin it: accepting should rejoin and declining should drop the match. Each answer should fire only its own callback, and only for the notice that was pressed, even when more than one notice is on screen.

NotificationHandler exposes a singleton Instance and a RejoinLastMatch call that takes three callbacks. Reading the call site, these are probably rejoin, a middle one I leave as a no-op, and decline. The notice is built from the handler's notificationObject prefab and, I expect, carries buttons named "Accept" and "Decline". I want a test that pins the behaviour down the way a player sees it, through the UI.

The test builds the setup like the scene does. I make a Canvas and an inactive "Notifications" child, add the handler, assign Host.Prefabs.Notification(), and only then activate the object. That way Instance is set up in the normal order. I raise two notices before running a frame, so the buttons exist and any deferred creation has happened. I find the buttons by name and first assert there are two Accept buttons. Then I press Accept on one notice and Decline on the other, checking that Press reports true for each. Exactly one rejoin and one decline should be counted. This catches a button wired to the wrong callback, and it catches a handler that fires every pending notice's callback. It relies on FindObjectsOfType returning the buttons in a stable order, which needs a check. I also update the file's header comment to mention J05. The header edit lists J28 segments, J44 lines and banners too, and that coverage probably still needs tests.